The default payment URI provider, and the offer builders next to it, assign results to single-use local variables and return them on the next line. The noise makes short methods harder to read. Tidy them to return values directly, with no change in behaviour.

ProvideUri calls ProvideContextualCommerceUri, stores the result in contextualCommerceUri, and returns it. ProvideContextualCommerceUri puts "/ContextualCommerce" in a local named path. It then builds a UriBuilder over _baseUri with that path and a form-encoded query, takes its Uri into a local, and returns that. None of these locals is reused or named for clarity, so each adds a line and nothing else. I inline them and keep the path literal in the initializer. The existing comment stays in place, because it still explains that the path replaces any base path and that spaces become "+".

This is purely a refactor. The evaluation order is the same, and so is the blocking .Result on ReadAsStringAsync, which I leave alone. GetPackThroughExitOffer and GetSuperSalePackOffer in the offers class have the same pattern, so I return the new Offer directly there too. The existing tests should pin the built URI's path and encoded query, and both offer results, and they should still pass unchanged.